Enemy movement misbehaves in several ways. An enemy whose routines are stopped while it is crossing a door can freeze in place. Path assignment sometimes acts on the wrong path's status. A following mercenary's speed drifts once slows are applied near the player. Footstep audio keeps playing while an enemy stands still. Enemies should resume normal navigation after being stopped, follow at a steady matched speed, and make footstep sounds only while actually moving.

The stop routine calls StopAllCoroutines and clears ongoingSlowUpdate and ongoingAIUpdate. If a door traversal coroutine is running at that moment, it never finishes, so traversingDoor stays true and agent.updatePosition stays false. The agent then never drives the transform again. I will reset both flags in the stop routine itself, because the coroutine's own cleanup cannot run once it has been stopped. In the path assignment block, the switch reads agent.pathStatus. That is probably the status of whatever path the agent already holds, not the one being assigned, so I will switch on currentPath.status instead.

The follower only sets agent.speed when remainingDistance is greater than 8, and within that range it "keeps the last speed". Slows are applied to agent.speed every frame, so keeping the last value probably means a slow compounds from frame to frame, and the enemy never returns to full speed while it stays near the player. I will store the matched value in a followSpeed field and write it back to agent.speed every frame. If nothing has been matched yet, enemyRunSpeed is used. Footsteps test agent.speed, but that is the configured maximum speed, not actual movement. I will test CurrentSpeed() instead, which probably reports real velocity; I still need to confirm what it returns. Tests should stop an enemy mid-door and check that it moves again, hold a slowed follower within 8 units and check that its speed stays steady, and check that footsteps stop when an enemy stands still.